The gear sell screen does not sell anything. A player can open it and pick gear, but tapping the sell panel does nothing: no confirmation appears, the gear stays in the inventory and no gold is paid. Tapping the sell panel should ask for confirmation through the usual alert. Answering yes should remove the chosen gear and pay its sell price into the player's gold. Answering no should leave everything as it was.

Right now the screen's Init, RegisterFocusedListeners and UnregisterFocusedListeners are empty, and so is SellTouchEndHandler. Nothing listens on mc_sellDetails, and no InventoryBridge is attached for SellGearConfirmation to call. That handler also compares against PopUpAnswer.Yes and reads responseIcons.Success, which probably don't match the names the enum and response types really have. The bridge offers SellGear and a plain GetChampions(). It lacks the Task-based calls the handler awaits: SellFor, GetCategories, GetInventory, GetChampions(ct) and getChampionIcons. So I'll add those to the bridge, attach it in Init after base.Init(), and hook TouchEnd on the sell panel when focused, unhooking it when not. The touch handler should open the GenericAlert with both YES and NO routed to SellGearConfirmation, which already returns without selling on anything but YES. I'd rather route through that alert than sell straight from the tap, so the decision stays in one place. SellFor should return null if any gear fails to sell, so the handler stops before notifying anyone.

The test should drive the real path rather than call the handler directly. It adds an unassigned star-2 sword in slot 0 and waits until the gear data has a SellPriceList. Then it pushes GearSell, sets SelectedGearIDs, taps mc_sellDetails, and taps btn_confirm on the alert. It asserts that the sword is gone and that gold rose by 30, the price the test expects for that gear. The finally block must restore gold, remove the sword and destroy the menus, so other tests aren't affected.